In the player-three mover script, the stamina UI image is held in a field named `i`. That is opaque and easy to mistake for a loop index. The field should get a descriptive name so the code reads clearly, and it should match how the player-one and player-two movers name their stamina bars.

Mover3Script declares `Image i`. In its setup code it assigns the field from `GameObject.Find("p3stamina").GetComponent<Image>()`. Each movement update then sets `i.fillAmount = sprintEnergy/1f`. The only job of this field is to show sprint energy as a fill bar. The single-letter name hides that, and it could clash in a reader's mind with a local loop variable. MoverScript and Mover2Script have the same field and are getting the same treatment, so I want all three to use one name: `staminaBar`.

This is a pure rename. The declaration, the assignment from the "p3stamina" lookup and the fillAmount write all change together. Behaviour stays identical: same object lookup, same fill expression. I am not touching the `/1f` division here, even though it is a no-op, so the change stays minimal. The field is private by default, which probably means no other script refers to it by name. The Unity inspector does not serialize it either, so no scene data depends on the old name. A compile check and a quick play test that the p3 stamina bar still drains and refills are enough.